The round-trip tests for the purchase/sales ledger (libro de compra y venta) only exercise one summary entry per segment and per period, all for document type 33 and each carrying an additional-tax table. Real ledgers usually hold several document types, such as invoices alongside credit notes (type 61), and some of those totals have no tax, liquidation or non-recoverable VAT tables. The tests should cover a ledger with more than one totals entry, so that a second entry without those tables survives signing and reading back with empty collections and no data leaking in from the first.

Today the test builds a `segmento` and a `periodo`, fills both through a `dynamic` loop with type 33, counts, amounts and a `TablaImpuestosORecargos` holding code 24 for 315, and puts each alone in `TotalesSegmento` and `TotalesPeriodo`. After `getLibroCompraVenta` signs it and the XML is read back, the assertions use `Assert.Single` on both totals lists. The later tests, for liquidations and non-recoverable VAT, index `[0]` and check only the first entry. So nothing checks how multiple totals entries are written or parsed, or what an entry with no optional tables looks like.

I want a second totals entry of type 61 in both the segment and the period collections. The simplest path is to reuse the existing loop: I create `notasSegmento` and `notasPeriodo` and add them to the iterated array. Inside the loop I pick the document type by `ReferenceEquals` against the two new objects, 61 for them and 33 otherwise. That keeps the shared numeric fields in one place instead of copying them into a second block. I could have written a separate loop for the notes, but that would duplicate six assignments for no gain.

The tax table has to move out of the loop. If it stayed, the credit-note entries would carry code 24 too, and I couldn't check that an entry without the table reads back empty. So I assign `TablaImpuestosORecargos` only to `segmento` and `periodo` after the loop, each with its own list instance. The two lists then become `{ segmento, notasSegmento }` and `{ periodo, notasPeriodo }`.

On the reading side, `Assert.Single` would now fail, so the shared loop iterates `leido.TotalesSegmento[0]` and `leido.TotalesPeriodo[0]` and still expects "33" and the rest. Before it I assert that `TotalesSegmento[1]` has type "61" and that both second entries have empty `TablaImpuestosORecargos`. That pins down two things: order is kept across serialization, and a missing table comes back as an empty collection, not null or a copy of the first entry's data. I leave the full field checks on the second entry out. They match the first except for type, and the loop already covers the serializer's handling of those fields.

The liquidation and non-recoverable VAT tests build on the same fixture, probably through a shared helper, since they index `TotalesPeriodo[0]` and mutate it before writing. They now also have a second period entry, and I should assert `Assert.Empty` on `TotalesPeriodo[1].TablaLiquidaciones` and `TotalesPeriodo[1].TablaIVANoRecuperable`. That guards against the reader putting nested rows on the wrong sibling when parsing repeated `TotalesPeriodo` elements. Their existing `[0]` assertions stay valid because the first entry is unchanged.

One edge case is whether the XML schema or the library's validation accepts type 61 with the same amounts and an annulled count. The amounts are only fixtures, but if the signing path validates against the XSD, that needs a look. Another is that `Datos.VerificarFirmas` should still find exactly one signature. Adding entries shouldn't change that, and the existing assertion keeps checking it.